Tuning Kurama mode is tedious and easy to get wrong. The enter transition length, the roar's duration, radius and damage multiplier, and the exit transition length are all hardcoded numbers scattered through the state classes. The roar duration even appears twice, once for the animation and once for when the state ends. I want these gameplay values kept in one shared, clearly named place, so balance changes happen in a single spot and the animation timing and state timing cannot drift apart. Behaviour should stay exactly the same with the current numbers.

Right now the Kurama states carry their tuning inline. The enter state sets `duration = 0.65f` and passes that to `PlayAnimation`. The roar state crossfades "KurRoar" with a playback duration of `1.1f` and ends when `fixedAge >= 1.1f`. Its `BlastAttack` uses `radius = 16f` and `baseDamage = damageStat * 4f`. The exit state returns to main once `fixedAge >= 0.35f`. The roar case is the fragile one. Two separate `1.1f` literals must agree. If someone changes one and forgets the other, the animation's playback rate no longer matches when the state hands back control.

I plan to route all of these through a static values holder, `KuramaStaticValues`, with fields `enterDuration`, `roarDuration`, `roarRadius`, `roarDamage` and `exitDuration`. A single holder fits the way survivor mods usually keep balance numbers, and it makes the shared duration one field by construction. The alternative is a set of private consts in each state class. That would fix the duplication inside the roar state, but the values would stay spread across classes and be harder to find. I still need to check whether such a holder already exists in the project with these names. If it doesn't, I have to create it with the current values so nothing changes: 0.65, 1.1, 16, 4 and 0.35.

One edge case: the cancel window in the roar's `FixedUpdate` still uses a literal `0.605f`. It is an early-input threshold rather than a duration, and I'm leaving it alone. But if `roarDuration` is later lowered to 0.605 or less, the cancel can never fire before the normal exit, so I should at least keep that relationship in mind. It may also be worth checking how `roared` gets set relative to that timing. The damage type, proc coefficient, falloff model and interrupt priority stay as they are.

A test should confirm the current values come through unchanged. The enter state's duration should be 0.65. The roar should end at 1.1 seconds and its blast should use radius 16 and four times `damageStat`. The exit should complete at 0.35 seconds. It should also confirm that changing `roarDuration` moves both the crossfade playback duration and the state's end time together.